The cloud services library exposes its request and result types under short, meaningless names such as am, an, ak, al, cn and cp, with fields like wj, wk, wn and wt. Anyone calling LinkAccountAsync, RegisterDeviceAsync, GetConfigAsync or GetLatestObjectAsync, including our example program, has to guess which field is the user name, password, result code or session token. We want these types and their clearly understood fields to have descriptive names, for example LinkAccountRequest and SessionToken, so callers can read and write this code without guessing. Behaviour must stay exactly the same.

The example program calls the host in sequence. It builds an am for LinkAccountAsync, an ak for RegisterDeviceAsync and a cn for GetConfigAsync, all with field initializers like wj = "demo" and wk = "demo-pass". It keeps the an that comes back and later passes link.wt to BecomeUserAsync to switch back to demo's session. The only clue to what each field means is the literal value assigned to it. The library's own doc comments have to say things like "wn = -1 with the exception message in wo", which tells a reader nothing.

The fix belongs in the library, because callers see these type and member names. I'm renaming the types to LinkAccountRequest and LinkAccountResult, RegisterDeviceRequest and RegisterDeviceResult, ConfigRequest, and VersionInfo. I'm also renaming the fields whose role is clear from how they are used: UserName, Password, FullName, Email, Group, Language, Type, ResultCode, ResultText, SessionToken, NeedsToLogin, and Name, VersionName, VersionCode, Link and Order on the version row. Fields whose meaning I can't pin down stay as they are: wg, wi, vs, vu, vy, akh and akj. Renaming those on a guess would mislead more than the current names do. Local aliases or comments in each caller would not help, because every consumer would still depend on the opaque names.

As far as I can tell the wire format doesn't change. LinkAccountAsync builds its parameter dictionary with explicit keys from StringTable and just reads the renamed properties. I still need to confirm that the other methods, and any reflection or serialization of these types, don't rely on property names. The null behaviour stays the same. A null request, or a null in a field that gets ToString, still throws before the try and does not produce ResultCode = -1.

Every consumer has to move together. That means this example, the tests, and the screen recorder's update check, which reads VersionCode, VersionName and Link. The example keeps the same calls and values and only uses the new names, including link.SessionToken for BecomeUserAsync. The tests should keep pinning the same values under the new names. The highest VersionCode wins for a type, and a missing column leaves Link null and Order 0. A successful link gives ResultCode 0 with the given UserName and FullName, and a wrong password gives a nonzero ResultCode. A dead host returns ResultCode -1 with a non-empty ResultText.